When a design is duplicated into a new document through a temporary file in the startup folder, a failed save goes unnoticed. The app tries to open a missing or incomplete file. Instead it should skip opening and show the user a clear save-error message.

Right now this branch writes the current design to temp.dalbebex under Application.StartupPath by calling panelDesign1.Guardar, then calls Open on that path without checking anything. The file is deleted afterwards, and the panel text and Design.Path are reset to the "new" label. If the write fails, for example because the startup folder can't be written to, Open still runs on a file that is missing or partial. The user then gets a confusing failure or a broken document. I'm assuming Guardar returns a bool for success; this call site ignores its result, so I should confirm how it reports failure.

I'll only call Open when Guardar returns true. Otherwise I'll show XtraMessageBox with MensajesDLD.ErrorGuardar, using APP_NAME as the caption, an OK button and the error icon, which matches how other errors are shown. File.Delete and the path reset still run in both cases. A test should make Guardar fail, then check that Open is never called and the error message appears.